ComicMarkup.Parse documents a width of zero as "unlimited", but passing zero does not leave text unwrapped, and callers that want no wrapping still have to supply a width. Zero, or simply leaving the width out, should keep each source line on a single line. The extra gap after multi-line text should keep the last line's position and width and only add height.

Today the wrap check compares candidate.Bounds.Right against width with no guard. With width 0, almost any word's right edge is past zero, so composeLine runs before nearly every word. "Unlimited" ends up as roughly one word per line, which contradicts the doc comment. I'll guard the check with width > 0 so zero really means no wrapping. I'll also give width a default of 0 so callers that don't want wrapping can leave it out. A special sentinel or a separate overload would add surface for no gain, since the documented meaning of zero already covers the case. Positive widths keep today's behaviour: on overflow the word starts a new line, and a word wider than the limit still gets a line to itself.

For the trailing spacer added when there is more than one line, I'm not sure Expand(0, 0, 0, h) grows only the bottom edge. I'd rather build the rectangle directly with Rectangle.FromLTWH: the last line's left, top and width, and its height plus half the first line's height. Tests should pin down four things: width 0 and the omitted argument give one line per source line, positive widths still wrap, an oversized word still sits alone on its line, and the spacer's bounds are as described.